The year calendar's three public event delegates (the plain event, day-selected and gfx events) are declared inside the concrete calendar controller's file. They belong with the calendar's public contract, so code that uses the calendar only through its interface does not depend on that implementation file.

Right now the controller file declares syvelinGui3dYearCalendarProControllerEvent, syvelinGui3dYearCalendarProControllerDaySelectedEvent and syvelinGui3dYearCalendarProControllerGfxEvent at top level, before the class. They are public types that the calendar's callbacks use, and the interface probably does too. New composite widgets such as the year timer calendar hold the calendar only as syvelinIGui3dYearCalendarProController. So these types should sit with the shared interface and delegate declarations rather than in one implementation. I'm taking them out of this file. Their declarations have to exist elsewhere, probably beside the interface, with exactly the same names and signatures: sender, optional button, bToday, DateTime and EGfxState.

The main risk is getting the count wrong. If they end up declared twice, the build fails with duplicate type errors. If they end up declared nowhere, every callback property breaks. I still need to check which file now declares them. The check that matters is that the project compiles and that existing code assigning day-selected and gfx callbacks still binds without changes. The class body itself stays untouched.